In the component search function, the loop that reads search results keeps the current component's ID in a variable called `computerId`. The same name is reused in the cleanup loop over CAM-file candidates. The SDD server setting is held in a variable called `sSDDServer1`. Neither name says what it holds, and `computerId` actively suggests the wrong concept. Anyone reading or changing the CAM-file filtering or the "display existing SDD" step has to decode these names first. I want both names to describe their values, with behaviour left exactly as it is, in line with the naming cleanup going on across this namespace.

The method reads rows from `dataReader`, and each row carries a `ComponentID` column. That value goes into a local named `computerId`, and the local then does most of the work in the loop. It is checked against and added to `uiDispComponentIdList`. It keys `folderPathMap`. It is passed to `csvFound.SetCsvComponent`. It is added to `appearanceComponentIdList` when `ThisIsConditionHit` is non-empty, and it keys `pCamFileDic` for the CAM-file path. In the `finally` block, a `foreach` over `pCamFileDic.Keys` declares its own loop variable, also called `computerId`. For each key not found in `retPCamFiles`, it removes the CSV entry and the UI list entry. Nothing in this code is about computers, so the name is simply misleading.

Later, `sSDDServer1` holds the result of `new vSDDSystem().LoadIntegratedSDDServerSetting()`. Its `IsDisplayExistSdd` flag and `CsvVersionNo >= 20181201` together decide whether `fillComponentExistSddCsv` runs. The trailing "1" and the prefix carry no meaning. The value is an integrated SDD server setting, and its type `vSDDIntegratedSDDServerSetting` says so. I'll name it `integratedSddServerSetting`. For the ID I'll use `componentId`, which matches the column it is read from and the list names around it.

I keep this to pure renames rather than also reshaping the loop, for example extracting the CAM-file branch or the appearance-hit branch into helpers. The branching is subtle. An appearance hit removes any pending `pCamFileDic` entry. The `else if` adds one only when the ID is in neither `appearanceComponentIdList` nor `pCamFileDic`. The `finally` pruning depends on those same dictionaries. Moving that logic alongside a rename would mix a behaviour-sensitive refactor into a readability change and make review harder. The same cleanup is happening elsewhere in the namespace, for example `s_constComponentId` becoming `componentId` and `idog` becoming `dbComponentReference`, though in the `idog` file the magic error codes also become named constants.

Scoping needs a check. The `componentId` inside the `while` body is declared per row within the loop block. The one in `finally` is a separate `foreach` variable in a sibling scope. C# permits both, just as it permitted two `computerId` declarations before. I also need to confirm that no enclosing scope already declares `componentId`, because that would make both declarations compile errors. The method signature and the code above line 175 still need a look for that. The `folderPathMap` lookups cast to `string`, and those casts stay as they are. The `fileKey` and `path` reads use the renamed key with the same semantics.

I must catch every occurrence, or the build breaks, or worse, a stale reference binds to something else. I'll rename each use in the hit-check, path map, CSV fill, appearance list, `pCamFileDic` add/remove/contains, and the `finally` pruning. The setting variable is used only three times, all within the `#region SDD属性設定` block. No public signature changes, so no callers need updating.

There is no behaviour to pin down, since only local names change. A useful regression check is a search that returns a mix of appearance hits and CAM-condition-only components. The output CSV should contain the same entries, with `IsHit` set to "1", before and after the rename. Non-matching CAM candidates should still be dropped. The SDD columns should appear when `IsDisplayExistSdd` is on and the version is at least 20181201.